The list box's scroll bar detection and its "is the mouse over this control" check fail whenever the list box sits away from the top-left corner of its parent. The screen rectangles come out shifted by the box's own position. They should match where the control really appears on screen.

Both places turn a rectangle into screen coordinates with RectangleToScreen, which expects client coordinates. The scroll bar rectangle takes its horizontal position from Width minus SystemInformation.VerticalScrollBarWidth, but its vertical start is Top, which is the box's offset within its parent. The visibility check builds its rectangle at Point(Left, Top) and converts it with control.RectangleToScreen. That converts the offset a second time, so the resulting rectangle drifts down, and in the visibility check also right, by the box's own position. This only goes unnoticed when the box sits at 0,0 in its container.

The fix is to start both rectangles at the client origin: y = 0 for the scroll bar strip and (0, 0) for the visibility check, keeping Width and Height. I could instead convert through the parent with Parent.RectangleToScreen, but that adds a null-parent case for nothing. I also update the comment, which still describes Left and Top. A hidden or null control still returns false. A test should put the list box at a nonzero offset and check that both rectangles line up with the control's real screen bounds.